Generating collections for an invoice whose due dates go through the normal posting path does not work reliably. The working table of due dates starts out with no column defaults, so the rows built into it are missing values the database would normally supply. The document row also reports its grouping flag as blank rather than "N". For an ungrouped invoice of 1220 on customer 1601, posting should save the journal and due dates and then write one collection per instalment (406.67, 406.67 and 406.66) without raising any error events. This is the ordinary invoicing case and has to work.

Today `GetStrutturaTabella` returns the columns of a table from a `SELECT * ... WHERE false`. That is only the shape of the table. No column carries the default the database would apply. `AggScaden` fills `oCle.dttSC`, which is built from that structure, so every column it does not set explicitly stays DBNull. When those rows reach `CreaRegistrazione` and then `GeneraEffetti`, they probably no longer match what a real insert into SCADEN would hold. That is the likely reason the collection path misbehaves on due dates that come from the real builder rather than hand-made rows. A second problem is in the document query, which hands out `xx_raggr` as `' '`. The posting code presumably tests for "N" to decide that a document is not grouped and that a collection is written from its own row. A blank never takes that branch.

I could make `AggScaden` set every defaulted column itself, or patch nulls at the point of saving. Both repeat the catalogue by hand and drift when the schema changes. Instead, I want the structure table to carry the defaults itself. I read `column_default` from `information_schema.columns` for the current schema and table. I let the database evaluate all those expressions in a single `SELECT`, and assign the results as each column's `DefaultValue`. `NewRow` then behaves like an insert. Tables with no defaults return early, so they cost only the extra catalogue query. The name check on the table stays in front of everything.

One edge needs a look. A default such as a sequence call would be evaluated once at structure time. That advances the sequence and gives every new row the same value. I should check whether SCADEN, PRINOT, MOVIVA or PRIANA have such defaults, or whether those columns are always set explicitly. I also cast the flag to "N" in the document query. The analytics tests build their own document row with `' '`, so they need the same "N" to keep matching what posting reads.

The test should follow the real flow as closely as it can. It takes document E 5, asserts `xx_raggr` is "N", and builds `dttSC` from the structure. It reads the customer settings with `LeggiTabpevePeacPecgConto` and lets `AggScaden` create the due dates. It saves them with a three-line journal: customer 1601 in debit for 1220, 4001 for 1000 and 6001 for 220, all on 10/02/2026. Because `CreaRegistrazione` has a long argument list, a `Registra` helper keeps that call readable and allows an earlier registration and earlier marked due dates to be passed for re-posting later.

The assertions then pin what matters. `GeneraEffetti` returns true, no events are raised, and the collections for `ef_numpar = 5` come out as 406.67, 406.67 and 406.66 in instalment order. Those amounts show the rounding remainder landing on the last instalment, and one collection written per due date.